The Rocket steering methods are named Sol3 and Sol4, which tells a reader nothing about what they do. They should get descriptive names that say they steer the rocket, and that the second one steers at a fixed speed. Callers and tests should keep behaving exactly as they do now.

Rocket has two flight-update methods, Sol3 and Sol4. Sol3 comes in a one-argument form that forwards to the two-argument form with pitch 1.0f. Its summary talks about a right-hand normal and a pitch that scales the time step. Sol4's summary calls it the other steering mode: fixed speed 1000, a turn rate of a few radians per second, GameUtility.deltaTime, and no pitch scaling. The names look like numbered attempts, so anyone reading RocketPlayer or the bots has to open the method to learn what it does. I'll rename Sol3 to Steer and Sol4 to SteerAtFixedSpeed, keeping the signatures and bodies as they are. That is a pure rename. I'm not merging the two, because they really do behave differently.

The one-argument overload's inner call to the two-argument form has to move with the rename, or it won't compile. Every caller needs updating too: RocketPlayer's Steer(keyInput), and the Steer(isAccel, pitch) calls in TutorialBot.UpdateFly and RocketBot. I still need to search for any callers of Sol4. I also still need to check that nothing reaches these methods by string, such as SendMessage or inspector events, because that would break silently. The DefaultRunTest case should be renamed and switched to Steer. Its assertions should stay unchanged: it climbs while held, dives when released, reaches speed 400 from 100, and sets forceFlip. Those assertions are what shows behaviour is preserved.